The shared view-model base that backs work-order screens has no way to tell the views that a certificate of conformance (CoC) is required. Views need a note explaining the requirement, a visible CoC tag, and a prompt alerting the technician before reporting work done, so that required CoCs are not missed.

The base view model already exposes certificate data through CertificateList, which raises PropertyChanged when it is set. Nothing in it tells a view that a CoC is required, why it is required, or that the user should be stopped or warned when reporting work done. Each screen would otherwise have to work this out on its own. I'll add three bindable properties next to CertificateList: a string note, a bool for the tag's visibility, and a bool for the report-work-done alert. They use the Set(() => ..., ref field, value) pattern, so notifications only fire on real changes. The backing fields _cocRequiredNote, _isCocTagVisible and _showReportWorkDoneAlert need to be declared elsewhere in the class.

Keeping these as plain settable state, instead of deriving them from CertificateList, leaves the logic that decides a CoC is required with whoever loads the work order. That code still needs a look, and probably needs updating to fill these properties in. The XAML views also need to bind to them. A test should check that each property raises PropertyChanged with its own name when the value changes and stays quiet when the same value is set again. It should also check the defaults: a null note, and false for both flags, meaning no tag and no alert.